Several call sites in this file use the character appearance component through an opaque single-letter method, so it is hard to tell that a two-argument call (a screen offset plus a duration) makes the sprite lunge, and that a string-plus-duration call plays an override animation. The targeting state's item field also uses a bare `ItemDefinition` whose meaning in this namespace is unclear. I want these spots to say what they mean, matching the descriptive appearance API the rest of the hero code is moving to, with no change in gameplay.

Right now the flash projectile launch, the empowered strike and the leap all call `Owner.Appearance.A(Caster.ToScreenOffset(...), duration)` with durations of 0.12f, 0.18f and 0.2f. The same name `A` is also used with a string, a float and a bool to play an override animation. The only thing telling the two apart is overload resolution, so a reader has no clue that these calls nudge the sprite toward the strike point. The `Caster` code is being switched to `StartMoving` for the offset form and to `PlayOverride` and `GetFrameInfo` for the others. These three call sites need to follow so the file builds against the renamed appearance API and reads the same way.

I could keep a forwarding alias on the appearance class, the way `Projectile` keeps pairs like `SetCritical` and `D`. Renaming at the call sites is cleaner, though. Each site moves to the descriptive name and no alias has to stay in sync. The arguments stay exactly as they are: the same `ToScreenOffset` from the owner's position to the target point, and the same durations. So the movement timing of each ability should not change.

`TargetingState.Stats` is typed as a bare `ItemDefinition`. Inside `namespace Core` it is probably ambiguous, or it resolves to a different type than the one the inventory uses. `LootBeacon` casts to `Items.ItemDefinition` before handing an item to the player, so qualifying the field the same way keeps targeting stats consistent with that type. I should still check that whatever assigns `Stats` passes an `Items.ItemDefinition`.

For verification, the project has to compile. A quick check of flash, empowered strike and leap should show the same lunge offset and duration as before.